When the service works out the display name for who last updated or created an anamnesis, it checks the user's role against the bare numbers 4 and 0. Readers have to rely on a nearby comment to know these mean patient and doctor. The checks should state those roles by name so the intent is clear and stays in step with the project's role definitions.

Right now both the UpdatedBy branch and the CreatedBy branch compare CurrUser.roleValue with literals. A value other than 4 means a staff user whose name comes from the user record. Within that, a value of 0 gets the "Dr. " prefix. Patients instead take their name from the patient record. The numbers mean nothing on their own. The comment above the first branch is the only place that explains them, and the second branch has no such comment. I want to use the existing EnumerationUtils.Role members Patient and Doctor, cast to int since roleValue is compared as an integer. That ties the checks to the role enum instead of copying its values into the code.

Before relying on this I still need to confirm that Role.Patient is 4 and Role.Doctor is 0. If either differs, behavior changes silently. The missing null check on CreatedBy is a separate issue and stays as it is. A test should pin down that a doctor user gets "Dr. " plus their full name, a non-doctor staff user gets no prefix, and a patient still resolves through the patient path, for both UpdatedBy and CreatedBy.